Data tables whose key after the prefix is an outdoor model code such as 5LE1E5 end up registered under that bare code. Lookups use the full model name U-5LE1E5, so those tables are never found. Size-named keys like 8HP or 20KwPACi already work and must keep working.

Right now, when a table's name carries the prefix, the loop builds its UnitsSet from whatever follows the prefix. That suffix is one of two kinds. It is either a size (8HP, 20KwPACi) or an outdoor model code (5LE1E5). The model code names the unit U-5LE1E5, so registering the bare suffix files the table in mapping under a key that probably never matches the unit being looked up. Renaming the tables themselves would spread the fix across the data, so I am normalising the name where the UnitsSet is built.

To tell the two kinds apart I am using a shape match anchored at both ends: digits, then capital letters, then digit, letter, digit. 5LE1E5 matches. 8HP does not, because nothing follows the letters, and 20KwPACi does not either, because of its lower-case letters and its ending. Only matches get the "U-" prefix. I still need to check whether any other suffix in use happens to fit that shape. A test should pin down that 5LE1E5 resolves to U-5LE1E5 while 8HP and 20KwPACi stay unchanged.